The in-memory UserProfileType store in the MembershipPlus demo still pulls in the Model and Serialization namespaces just to report its outcome bits. Its add, update and remove results should instead use the status names the other demo stores in the same namespace use. Those names stand for one documented bit set: 1 added, 2 updated, 4 overwriting denied, 8 key replaced, 64 new primary key, 256 deleted, 1024 nothing changed. Each outcome this store reports must keep its meaning, so callers and update listeners read its results the same way as those of the other stores.

Today the add-or-update path sets result.OpStatus from EntityOpStatus, which comes from the imported Model namespace. A new entity gets Added. A persisted entity whose ID changes on insert also gets RefreshSourceItem. A matched entity gets IdUpdates when its ID is aligned to the stored copy, Updated when it is replaced, and NotChanged when neither happens. A refused overwrite gets Ignored when cntx.IgnoreInvalideItems is set and throws otherwise. Removal passes EntityOpStatus.Removed to RDBContext.OnEntityUpdated. Those two usings are the only reason the file reaches outside the demo namespace, and the sibling stores such as RoleRepo and UsersInRoleRepo do not import them.

The demo namespace now has an UpdateStatus class of int constants, and several of its bits carry more than one name. So I map by meaning, not by spelling. RefreshSourceItem becomes AllocatedNew (64, new primary key). Added becomes AddedNew (1). IdUpdates becomes KeyModified (8). Updated stays Updated (2). NotChanged becomes Identical (1024) rather than its alias PartialUpdated, because the branch means nothing changed. Removed stays Removed (256), which shares its bit with Deleted.

The one trap is the refused overwrite. UpdateStatus.Ignored exists, but it is 32, which the documented bit set uses for an invalid foreign key. The code path is a non-persisted duplicate that may not override an existing record, which is bit 4, overwriting denied. So I use Duplicated, not the constant whose name matches the old one. The test (result.OpStatus & KeyModified) == 0, which keeps "identical" from being reported next to a key alignment, has to keep working. On an int it does.

If OpStatus or the status parameter of OnEntityUpdated is still typed as the Model enum, passing plain ints will not compile. So UserProfileTypeUpdateResult, the other result types and RDBContext.OnEntityUpdated probably need the same move to int. I still need to check them, along with anything else in this file that used types from the two dropped namespaces. Listeners that compare against the old enum need a look as well.

Tests should pin the bits, not the names. Adding a fresh entity reports 1. A persisted entity whose ID is reallocated reports 64 together with 1. A duplicate refused with IgnoreInvalideItems reports 4 and without it throws. A match whose ID is aligned reports 8. A replace reports 2 and fires OnEntityUpdated. A match with neither a key change nor a replace reports exactly 1024, while a key alignment without a replace must not also carry 1024. Removing an entity notifies with 256.